The UV computation for block sprites uses a variable named `scale` for the horizontal factor next to `scaleY` for the vertical one. Since the texture need not be square, this naming invites confusion. Both axes should be named clearly so the intent stays obvious.

The current code takes the sprite's texture from `BlockTextures.GetSpriteTexture(sprite, glow)` and computes two reciprocal factors. It divides by `texture.width` and stores the result in `scale`, and it divides by `texture.height` and stores the result in `scaleY`. It then multiplies the rect's x bounds by `scale` and its y bounds by `scaleY`. The math is already correct, as the comment about dividing U by width and V by height describes. The asymmetric naming, though, makes `scale` look like a uniform factor. Someone reading or editing it could easily apply it to Y and break non-square textures.

Renaming it to `scaleX` fixes the naming without changing behavior. I prefer this to collapsing the two factors into one, which would only hold for square textures. The computed minX, maxX, minY and maxY values stay identical, so no new test is strictly needed. An existing check that uses a non-square texture, with the UVs compared against rect divided by width and height, would pin this down. I still need to look for other uses of `scale` in this method.